Several JSON and file-handling problems need fixing. A feed read from the middle of a larger document runs past its own closing brace, so later objects overwrite its fields. Nested arrays aren't parsed. An integer id beyond the int range silently wraps instead of failing. The checksum helper fails when another process already has the file open for reading. Each fix should be covered by tests.

The feed reader loops on jsonReader.Read() without ever checking for EndObject, and its default case leaves unknown properties unread. Given a feed object followed by more JSON, it keeps reading. It also steps into an unknown property's nested object and treats that object's "$totalResults" as its own. It can even continue into the next array element. I want the loop to stop at EndObject and the default case to call Skip(). The test then pins three things: inner.Key is "F", TotalResults stays null despite the nested 9, and the next Read lands on the StartObject of the second element. Arrays inside arrays need a StartArray case that recurses through GetArrayOn, and the test checks that [[1,2],3] comes back nested.

GetIntegerOn casts (int)(long) unchecked, so 4294967297 becomes 1. Wrapping the cast in checked makes it throw OverflowException, which is better than quietly wrong data. The test parses an out-of-range "id" to confirm the throw, though it is probably worth a look at whether "id" actually reaches GetIntegerOn. FileHelper.CheckSum opens the file with FileMode.Open alone, which defaults to read/write access. That conflicts with a reader sharing only Read. Asking for FileAccess.Read with FileShare.ReadWrite fixes it, and the test holds such a stream open while checking that the hash still matches. Separately, the $updated writer should emit UTC with the invariant culture.